The feudal-title list panel in UITJ_FJ assumes exactly four visible rows. If the number of pooled row items changes, the wrap-recycling check and the data refresh no longer match the real pool. Wrap behavior and refresh should follow the actual row count instead of a fixed four.

Right now OnInitializeItem returns early when MaxItemLine is at most 4 or bInit is false. It assumes four rows fit without recycling. The refresh loop under bRefreshFengJieData also calls RefreshData on item_TJFJList[0..3]. The class already has MaxItemNum, which probably holds the number of pooled row items. So the literal 4 duplicates that value and drifts out of sync if the pool size changes. With more than four items, extra rows would never refresh. With fewer, the loop would index past the array.

I'm replacing both literals with MaxItemNum rather than using item_TJFJList.Length. That keeps one source of truth consistent with how the rest of the class probably sizes the pool. I still need to check that MaxItemNum matches the array length wherever the list is built. The comment above the early return still says "four or fewer rows" and should be reworded to talk about the pool size. A test should check that with MaxItemLine equal to MaxItemNum no wrap callback rebinds data, and that one more line does trigger it. It should also check that every pooled item refreshes.